BundleAsset no longer lines up with the members it inherits or uses. It still refers to the loaded object, the asset name, the relative path, the local load path, the download target and the download address by opaque numbered names. It also reads the update host through an unclear DownLoadManager field. The asset base class and the download manager now use descriptive names for these, so the bundle class has to match them before the project builds again. The names matter because they make each path's role clear. Path building, name stripping, loading and unloading must behave exactly as they do now.

Right now BundleAsset reads and writes everything through base members with numbered names. Object_0 holds the loaded AssetBundle. String_0 is the asset name, String_1 the relative path, String_3 the local file the bundle is loaded from, String_4 the download target, and String_5 the download URL. GetPathName builds that URL from DownLoadManager.string_0. The comments in GetPathName already have to explain which String_n is which, for example "String_3 is String_4's relative path with string_0 removed". That shows how hard these names are to follow.

AssetBase now names these members mAsset, mName, mPath, mPathName, LocalPath and Url, each with a doc comment saying what it holds. DownLoadManager keys its queues by asset.mPath. The old names are simply gone, so BundleAsset stops compiling until it uses the new ones. The manager's host field is now UpdateHost, so GetPathName has to read it under that name. One option is to keep the old names alive as alias properties on AssetBase so BundleAsset keeps working unchanged. I would rather not, because that leaves two names for every field and keeps exactly the confusion this is meant to remove. A straight rename of every use in BundleAsset is smaller and leaves one name per concept.

The rename must not change behaviour, so I go through each method with that in mind. GetName still errors out on an empty path. It still takes the file name without extension, cuts anything up to the last backslash, and strips the string_0 prefix. GetPathName still normalises backslashes in the relative path. The URL is still the host plus string_3/string_2/relative path. The local download path still uses Int32_0 zero-padded with "D4" under persistentDataPath. The load path is still the same builder contents with string_0 removed, using platform separators, and it is redirected under Application.dataPath when AssetManager.bool_0 is set. Uri_0 is still built from the load path. Load still treats a null CreateFromFile result as plain failure and deletes the local file only on an exception. LoadAsset still loads by the asset name, and UnLoad still clears the stored asset along with AssetBundle_0.

The comments that name the fields need updating too. Otherwise they would point at members that no longer exist. The one in GetPathName that explains the shared StringBuilder is the important one. It has to say that mPathName is LocalPath's relative path with string_0 removed, because the builder is mutated in place by Replace. The remaining unclear names, such as string_0, Int32_0, Uri_0 and Boolean_6, stay as they are. The base class still uses them, and renaming them is a separate step.

Other code that uses these members has to move with this. DownLoadManager's queue handling already goes through mPath. Its checks on the FileDownLoad members it reads probably need a look to make sure they match that class's current member names. LocalAsset also derives from AssetBase and probably uses the same fields, so it needs the same treatment. Any other caller of the old names will show up as build errors.

A test should pin down that the rename changed nothing observable. With known values for string_3, string_2, UpdateHost, string_0 and the version, GetPathName should give a Url of host plus string_3/string_2/path. LocalPath should contain the four-digit version folder, and mPathName should equal that path with the prefix removed and its separators turned into platform separators. With bool_0 set, mPathName should sit under Application.dataPath. GetName should produce the bare name for a prefixed file, and an empty name for an empty path.